Generating the KiXtart script through GeneraScriptKiXtart always fails: every call logs that the LanleRix licence is not valid, even on installations whose database holds a licence. Script generation should follow the licence recorded in the database instead of being refused every time.

Right now ControllaDemo returns False unconditionally. Its comment says it fails closed because no procedure for the check could be found, so GeneraScriptKiXtart is always refused. The database does have such a procedure: LX002, reachable as the LX002_LicenzaLanleRix member of LanleRix.StoredProcedures.SP (011 SP). I will build an SP with the caller's ConnectionTimeOut and return that member's result for NomeServer and NomeDataBase. I am reusing the existing SP wrapper because it already owns connection handling and the timeout, so I will not open a separate connection here.

For the edge case where the server or database is unreachable, LX002_LicenzaLanleRix probably returns False rather than throwing. I still need to check that, because ControllaDemo should keep reporting "not valid" in that situation. I will also rewrite the summary comment to match. A test should pin down two things: generation proceeds when the stored licence is valid, and it logs the invalid-licence message when the licence is invalid or the database is missing.